The DataCenter accessors have misleading names. LockEquip actually returns an equipment level. GetPetsUnlock returns a pet level. GetHisScore and GetTaskbool are unclear. Some names are misspelled, such as UpgrateSkill and UpdgradeEquip, and several Set* methods really increment a value. Callers such as the task screen are hard to read as a result. The accessors need names that say what they return or do, and every caller must keep behaving exactly as before.

In the task UI, the loops that count unlocked levels, equipment types and pets all go through DataCenter accessors with confusing names. LockEquip returns OwnEquipsLevel for a type, and a value above -1 means the item is owned. GetPetsUnlock returns the PetsUnlock entry, which PetUI also treats as a level: it adds 1 for display and passes it to GetUpgradeCost. GetHisScore reads HiSScore, and GetTaskbool reads the integer Taskbool state, where 1 means the reward can be claimed. I'm renaming these to GetEquipLevel, GetPetLevel, GetHighScore and GetTaskState. In DataCenter I'm also fixing the misspelled upgrade methods and renaming the incrementing Set* methods to Raise*/Add*.

The alternative would be to rename the underlying data fields, such as Taskbool and HiSScore, as well. That would probably affect how saved data is stored, so I'm leaving the fields alone and renaming only methods. This is purely a rename, and every comparison (>= 0, > -1, == 1) stays exactly as it is. Callers in LevelItemUI, Taskitem, EquipItem, Pet and PetUI change as well, along with UpdateGoldAndKillLabel. Any remaining callers still need a search. The main check is that the project compiles and that the task counts are unchanged.